The upgrade test hard-codes port 18766 for its local HTTP server. If that port is already taken on the machine, or by another test run in parallel, the test fails for reasons unrelated to the upgrade logic. The test should run reliably wherever it runs.

Right now the test sets `port` to the fixed number 18766 and builds `clsGeneral.upgradeURL` from it. Then it serves the upgrade XML and zip from a local listener on that port. If anything else already holds that port, the listener can't bind or the request goes to the wrong place. The test then fails on something unrelated to the behaviour it checks. So the real cause is the fixed port.

Rather than pick a different constant or try a range of ports, I'll let the OS choose. I'll start a `TcpListener` on the loopback address with port 0, read the assigned port from `LocalEndpoint`, and stop it straight away. That needs `System.Net.Sockets`. There is a small window between stopping the listener and the test's own server binding, when another process could take the port. That window is much less likely to cause a clash than a fixed number. The test must still show that the upgrade is fetched from the built URL and applied over the "eski" exe.